The button layout code in the screens uses misleading local names: a two-button screen calls its position values w1 and h1 as if they were widths and heights, and the menu screen calls a vertical offset startX. Rename them so readers aren't misled about what they hold.

On this screen, the value computed from Size.X / 3 and the value computed from (Size.Y / 4) * 3 are passed as the x and y arguments of the Button constructor. The button size is passed separately as 200 and 50. Even so, the two values are named w1 and h1, which suggests widths and heights. That makes the layout harder to follow, especially since button2 reuses them as w1 * 2 and h1. I'll rename them to x and y and leave the arithmetic alone, so both buttons still sit where they do now. This is purely a naming fix with no behaviour change.

The menu screen has the same kind of problem. startX is computed from gui.Size.Y and passed as the vertical coordinate for start, options, credits and exit, so I'll rename it startY in every use. Neither value is a field, so nothing outside these methods should depend on the names. Because positions don't change, a test would only need to confirm the buttons still appear at the same coordinates.